With a fixed-length voucher series, the padding length is treated as the length of the whole voucher number, including prefix and suffix. It should be the length of the numeric part alone. A series with prefix "SI/", length 4 and padding "0" should start at SI/0001, not SI/1.

VchNoText builds the number as Prefix + Number + Suffix. When T40 holds a padding character, it compares V13 (held in TotalLen) against the prefix, suffix and number lengths added together. It then left-pads the number to V13 minus the prefix and suffix lengths. So a series configured as "Total Len of Num Part 4" with prefix "SI/" only pads when 4 exceeds 3 + 0 + 1, which it does not, and it yields SI/1. Even when padding does happen, the numeric part comes out shorter than configured.

I'll read V13 as the width of the numeric part. I'll pad whenever the padding character is set and V13 is greater than the number's own length, and pad the number to exactly V13. Numbers already at least that wide stay as they are, and so do series with no padding character. The comment example changes from "total length 8" to "numeric part length 4" for the same S/0007/24. A test should set T2 = 'SI/', T40 = '0', V13 = 4 on the Main series. It should then check that GetVchNumber returns SI/0001. Stored numbers from existing series probably need a look for compatibility.